The work item task sync web method no longer builds against the current data layer. It still creates the old `Entities1` context from `Ralrevio.EntityModel` and relies on the ObjectContext-era `System.Data.Objects` helpers. It also reads properties from `PBLWorkItemTaskModel` (such as `TaskName` and `PBLID`) that the client model exposes under underscore-prefixed names. The goal is for `SyncWorkItemTask` to compile against the DataManager entities again, so tasks created or edited on a mobile client save to the right backlog item. Nothing about how clients call it should change.

`SyncWorkItemTask` has two passes. The first takes the tasks whose `_SyncID` is 0, meaning new on the client. It copies each into a `tbl_PBL_WorkItemTask`, saves it in its own short-lived context, and writes the generated `WorkItemTaskID` back as the `SyncID`. The second takes the tasks with a non-zero `_SyncID` and compares the stored `ModifiedOn` with the client's. It updates the row and looks up today's `ChartSprintHours` entry for that task. Both passes open contexts as `new Entities1()` from `Ralrevio.EntityModel`. The chart lookup uses `EntityFunctions.TruncateTime`, which belongs to the `System.Data.Objects` namespace.

The cause is plain: the data layer is now `Ralrevio.DataManager` with a `RalrevioEntity` context, and the Objects namespaces no longer fit it. I'll replace those usings with `System.Data.Entity` and the DataManager namespace. Every `Entities1` construction becomes `RalrevioEntity`, including the outer `context` and both per-item `using` blocks. `EntityFunctions.TruncateTime` becomes `DbFunctions.TruncateTime`, which still translates to SQL inside `SingleOrDefault`. I'm keeping the lookup as a database-side date truncation rather than computing `DateTime.Today` in C#, because the stored `TaskDate` may carry a time part. I also want the query shape to stay as it is.

The projections are the second problem. The filters already use `_SyncID`, yet the `Select` reads `b.TaskName`, `b.AssignedTo`, `b.EstimatedHrsID` and so on. The client model names these `_TaskName`, `_AssignedTo`, `_EstimatedHrs`, `_ActualHrs`, `_ToDoHrs`, `_ModifiedDate` and `_CreatedDate`. The hour fields and dates don't map one-to-one by name, so I'll map them explicitly onto `EstimatedHrsID`, `ActualHrsID`, `ToDoHrsID`, `ModifiedOn` and `CreatedOn`. For `PBLID` I'll use the method's `PBLID` parameter instead of a per-item value. The caller already says which backlog item it is syncing. This matches what the accept-criteria sync does with its own `PBLID` parameter. One side effect is that a client can't scatter tasks across backlog items in a single call, which seems right.

There is also a stray assignment in the create path. After saving, it sets `getSprintDate.SyncID` to the new task's ID. It's unclear why that object should receive a work item task's ID, since the task row and `EditWorkItem` already get it. I'll drop that line rather than carry it into the new model. The `SaveChanges` call right after it, and the `SavedCount > 0` check, stay as they are.

Other callers need the same treatment. The accept-criteria sync and the `cogService` partial class are moving to `RalrevioEntity` and the underscore-prefixed model properties too. In `cogService`, `_ModifiedDate` is nullable, so it needs `GetValueOrDefault()` when assigned to a plain `DateTime`. I should check whether `PBLWorkItemTaskModel._ModifiedDate` is also nullable. Since `ModifiedOn` on the entity is read with `GetValueOrDefault()`, the assignment works either way. Still, the update pass compares dates, and a null from the client would become `DateTime.MinValue` and likely lose the comparison. I also still need to check that `RalrevioEntity` exposes `tbl_PBL_WorkItemTask` and `ChartSprintHours` under those names.

For tests, a new task (`_SyncID` 0) should save with the parameter's `PBLID` and come back with `SyncID` equal to its new `WorkItemTaskID`. The copied fields should match the client values, especially the three hour fields and both dates. An existing task with a newer client `ModifiedOn` should update the row. An older one should not. The chart-hours lookup should find today's row even when `TaskDate` carries a time. A mixed list should process both passes in one call.